Receipt detail imports run in parallel batches, but each batch reads the login user and session from the user context inside its worker. The batches should get the caller's identity every time, so that the records they write are attributed correctly.

Right now the lambda passed to MultiTaskFactory.GetResult calls UserContext.GetLoginUser() and UserContext.GetUserSessionID() inside itself, and those results go into ThreadImportReceiving. The comment says the identity is passed in so each batch gets the caller's, but the lookup happens wherever the lambda runs. That is probably a pool or task thread. If UserContext is backed by thread-local or request-scoped state, which seems likely, the workers may see null or some other user's values.

The simplest fix is to read both values once on the calling thread, before GetResult, and let the closure capture them. The lambda then passes those captured locals. I'm not changing ThreadImportReceiving's signature, because it already takes the user and session as arguments. I'm rewording the comment so it says the read happens on the calling thread. A test should run an import with a known user and check that every batch's result carries that user and session.